On the product sub-category list, loading the next page with "More" sends the filter twice. When a listing returns no products, the loading indicator stays on screen forever. Paging should keep the same sort and filter once, and an empty result should clear the indicator.

The "More" tap handler adds 10 to _startPage. It then requests _query plus "&filterString=" + _filterString plus the start offset. _query is meant to already carry the filter, as set by GetProdSubCategories(int) or SortChanged. In that case the paged URL repeats filterString, and the server may read it unpredictably. I still need to confirm that both of those setters include the filter in _query. If they do, the fix is to append only "&start=" with _startPage. The alternative is to strip the filter out of _query, but that would touch every place that builds it.

In the non-search branch, prodsList is checked with Any(), and only ShowProducts hides the loading indicator. I'm adding an else branch that sets loading.IsVisible to false. A test should cover three things. The paged request should contain filterString once and the right start. An empty list should hide loading. A non-empty list should still render through ShowProducts.